When generating Sicoob CNAB240 payment files, real-time account credits and "ordem de pagamento à disposição" payments don't get the same code value that ordinary account credits get from the modality switch. Both should be treated like current-account credits so the generated file comes out right.

Inside the Sicoob CNAB240 writer, a switch on modalidadeDePagamento returns 0 for CreditoEmContaCorrente, CreditoEmContaPoupanca and ChequeDeOrdemDePagamento, and 700 for DocCompe. CreditoEmContaRealTime and OrdemDePagamentoADisposição are not listed among those cases. What the rest of the switch does with them is not something I can assume, so I still need to look. Either way, they never reach the 0 branch, even though they behave like the other credit and order-of-payment modalities.

The fix I want is the smallest one: add both enum values as fall-through cases to the group that returns 0. Writing a separate branch for them would repeat the same value for no reason. The odd accented identifier OrdemDePagamentoADisposição has to be written exactly as the enum declares it. A test should check that each of the two modalities now yields 0, and that DocCompe still yields 700.